The system-view drawing code is full of bare numbers whose meaning has to be guessed. Entity types, the wormhole system type, the addon ids that gate the key help, box styles, the particle direction check and the degree-to-radian factor are all written as literals. That makes the file hard to read and easy to break when any of those values change elsewhere. I want this file to use the project's shared names for those values, with clearer local names where needed. What appears on screen must stay exactly the same.

The system view compares `entity.type` against literals all through its drawing switch. A 6 marks the entities that get a line drawn to their target. Cases 2, 3, 4, 8 and 9 draw moons, planets, gas giants, the worm and the whale. The header picks the wormhole title when `inSystem.type` is 3. Particles with `dir == 8` fade to a low colour. The key-help box shows wormhole travel for addon 2 and the grabber for addon 1. `DrawBox` is called with style numbers 6, 0 and 1, and every sine wobble multiplies by `(Math.PI / 180)` inline. None of these say what they mean, and the same values are repeated in other drawing files that are moving to shared names too.

The project already has a `Constant` class with entity ids such as `ENTITY_SHIP` and `ENTITY_WHALE` and an `ENTITY_CHARACTERS` table. So I map each literal to its existing name: `ENTITY_PIRATE`, `ENTITY_MOON`, `ENTITY_PLANET`, `ENTITY_GAS_GIANT`, `ENTITY_WORM`, `ENTITY_WHALE`, `SYSTEM_WORMHOLE`, `ADDON_GRAVITON_DRIVE`, `ADDON_GRABBER`, `DIRECTION_COUNT` and `ANGLE_TO_RADIAN`. For box styles I use the `BoxStyle` enum, which means bringing in `Startron.Draw`. I cast each enum value to short because `DrawBox` still takes a number. Changing that signature would touch every caller across the project, so I leave it alone and keep this change small. Adding local constants in this file would only repeat what the shared class already defines, so I don't.

I leave the inline system-type checks for 1 and 7 in `inSpace` as they are. Only 3 gets a name here, and 1 and 7 probably need their own names decided separately. I also keep the comments that quote the raw numbers ("Type 6 entities", "direction 8"), since they still describe the values correctly. While I'm in the list-box code I rename `longestEntityName` to `longestNameLength`, because it holds a length, not a name. In the rating bars I drop the `(short)` cast around `i / 10`. The sum with 13 is an int either way, and ratings are small, so the column positions don't change.

The edge cases are all about keeping output identical. Each `case` value must be a compile-time constant equal to the old literal, or the switch either won't compile or will silently swap branches. That means `ENTITY_MOON` must be 2, `ENTITY_PLANET` 3, and so on. `ANGLE_TO_RADIAN` must be the double `Math.PI / 180` exactly. The worm and whale offsets are rounded by adding 0.5 and truncating, which for negative values truncates toward zero. A float or slightly different factor could move a segment by a row near the rounding boundary. `DIRECTION_COUNT` used as the fade marker only works if it is still 8. The same goes for `BoxStyle.rounded`, `black` and `blue`, which must cast to 6, 0 and 1.

The other drawing files that use these ids, the tile-map renderer and the close-up entity renderer, are being converted the same way so the names stay consistent. Any remaining literal uses elsewhere still need a look afterwards.

For testing, I would pin the constant values themselves: each entity, system, addon and direction constant equals its old literal, `ANGLE_TO_RADIAN` equals `Math.PI / 180`, and the `BoxStyle` members cast to 6, 0 and 1. Beyond that, render a system holding one entity of each type, with a transmission highlight, a targeted entity, rated entities and both addons owned. Capture the screen buffer and check it matches the previous output cell for cell across several `wormAngle` and `wormHoleAngle` values, including ones where the sine is negative.